The PDF signing code no longer builds against the iTextSharp and seal-signature libraries the project now references. Several members it uses on the signature appearance, the PKCS#7 object and the SES signature structure are missing there. Signing and verification must compile and behave as before. A signed document should still show only the seal image in its visible signature box, with no descriptive text, and should still embed the chosen certificate. Until this is fixed, no seal can be applied.

Each signing path sets `SignatureRenderingMode = RenderingMode.GRAPHIC` on the `PdfSignatureAppearance` and passes the seal picture through `SignatureGraphic`. This happens in the path built from `signinfo.SealFile`, in the path that loads `fulepath` when a seal file is fetched, and in the self-selected certificate path. That last path also assigns `sap.Certificate` as a property. The library we now reference has none of these members. It has `Image` for a background picture, `Layer2Text` for the layer-2 description, and `SetCertificate` as a method.

To keep the look of "image only", I set `Image` to the seal and `Layer2Text` to an empty string. Otherwise the library draws its default signer/date text over the seal. The self-signed path already sets `Layer2Text = ""`, so there only the image assignment changes. The first path never set it, so I add that there. In the `fulepath` branch I only swap `SignatureGraphic` for `Image`. It probably runs after the empty text is set in the same method, but that is worth confirming. The picture may scale or sit differently in the box than it did in graphic mode, so I should check it visually.

Other call sites need the same treatment. On `PdfPkcs7`, `SignedDigest` becomes `GetSignedDigest()`. On the SES structure, `TbsSign` becomes `ToSign`, and `TimeInfo` becomes `TsrToken`. A test should sign a sample PDF through each path and check three things: the widget shows the seal with no text, the embedded certificate matches the selected one, and verification returns the same digest and seal ID as before.